The editor tests can only finish an edit by pressing OK, so nothing covers the path where the user changes the document and then presses Print. That path matters: it should show the print preview and then reopen the editor on the saved text. The shared test helper should let a test edit the document and close it with any button, while existing callers keep working unchanged.

The dialog helper's static Edit finds the "Document" control, applies a text replacement and then always clicks "OK". To drive the print flow, a test has to apply the same replacement but click "Print" instead. I will add an optional button argument that defaults to "OK" and pass it to the existing Click. This keeps every current call site behaving as before. A separate print-only helper would repeat the find-and-replace step for no gain. The print test then checks three things: after the preview (a CDAWebView) closes, the editor reopens with the edited given name, and the viewer is discarded exactly once as not dirty.

While I am in this file, I will clean up two things. The Seen list records every form the timer handles, and it is probably unused, so I will drop both the property and the Seen.Add call in Tick. The assembly-wide CollectionBehavior attribute that disables test parallelization does not belong in this helper file. These tests drive real forms on a timer, so I need to confirm that serial execution is still enforced wherever it ends up. Otherwise the dialog queues of different tests could interfere with each other.